A looped LWF clip currently calls animationCompleteDelegate at the end of every pass, just like a clip played once. Listeners take that call to mean the animation has finished. Creatures on a looping animation therefore probably get told they are "done" over and over, which can cut their behaviour short or retrigger it. The completion report should come only when a clip played once reaches its end. A looped clip should keep starting over quietly, and its hit-frame window should still follow the playhead on each pass.

When the playhead passes endFrame, Update goes to the else branch. For a clip that is not looped, it stops playback and turns the active frame off. For every clip, looped or not, it then calls animationCompleteDelegate. After that it restarts a looped clip, but only if clipCount has not changed. That counter exists because a listener may start another clip from inside the delegate, and the restart must not overwrite that new clip. So a looped clip reports "complete" on every pass. The class summary even describes it that way: "the end of every pass is reported".

I want the branch to split cleanly on isLooped. A looped clip resets currentFrame to startFrame and recomputes the active-frame state with IsActiveFrame, so a pass that starts inside a hit window still turns the weapon on. A clip played once clears isPlaying, turns the active frame off, and then calls the delegate as the very last thing. Because nothing runs after the delegate, a listener that starts a new clip from the callback cannot be overwritten. The clipCount guard then has no work left, so it goes away along with its increment in the play method. I could keep the counter and just skip the delegate for loops, but that keeps bookkeeping nobody needs. Any listener that relied on a per-pass callback from a looped clip needs a look, because it will no longer hear anything.

The class summary should say that only a clip played once reports its end. A test should pin down several things. A once-played clip reports its end exactly once. Its hit window, set with activeStartFrames 5 and activeEndFrames 7, turns weaponActiveDelegate on and then off. A looped clip never fires the delegate, even across several passes. A listener that starts a new clip from the callback actually gets that clip played.